In the image-serving handler, the variable that holds the file name taken from the requested path is called `contentType`, even though the real content type is computed from it later. This misleads anyone reading or maintaining the response-header code. The name should say what the variable holds, and behaviour should stay exactly the same.

Right now the handler calls VirtualPathUtility.GetFileName on requestedPath and stores the result in a local named contentType. If that value is not null, it passes it to MimeMapping.GetMimeMapping and assigns the result to context.Response.ContentType. So the local holds a file name, not a content type, and the same concept appears under two names a line apart. Renaming it to fileName fixes the mismatch. I am keeping the null check and the call order as they are, so headers, caching and ETag handling do not change. I am not inlining the call, because the null guard needs the value twice.

This is a pure rename, so there are no new edge cases. A null file name still leaves ContentType untouched, as before. I am doing the same kind of tidy-up in the module that routes .jpg and .png requests that have query strings to ParrotHttpHandler: I am dropping redundant parentheses and a temporary variable there. Existing tests that check the response content type for .jpg and .png requests should pass unchanged. No new test is needed beyond confirming that the MIME type still matches the file extension.